When a lit light is removed from the level, the avatar should stop being pulled toward it and keep flying past where it was. The player should also be able to switch on another light afterwards. Right now the removed light stays the active one, so neither happens.

LightManager.Remove takes the light out of the list and destroys its GameObject. It never touches activeLight, so if the removed light is the lit one, activeLight still points at a destroyed object. Anything that reads getActiveLight, such as the avatar's pull or the check that decides whether another light may come on, probably still treats the dead light as lit. Clearing activeLight inside Remove, only when the removed light is the active one, fixes this at the one place that knows about both facts. The other choice would be for every caller to check whether the active light is still alive, which spreads the fix around and is easy to miss. Removing a light that is not lit must leave activeLight unchanged.

The test starts a level with the avatar, a lady, and two white lights. It taps the light at 20.5, -9.5 and waits, then removes the active light through Remove. After waiting 3.5 it asserts that the avatar's x is past 22, so it has flown on rather than been held. Then it taps the other light at 2.5, -3.5 and expects the "white light on" message, which shows a new light can become active.